When the CardList asset cannot be loaded from Resources, the card data code throws a null reference instead of failing gracefully. This breaks startup and test runs that reset static state. The Google Docs import should also match card IDs through the existing lookup rather than scanning every card list for each row. A missing asset should be reported in the log, not cause a crash.

The Instance getter calls Resources.Load and then immediately calls FillDictionaries on the result. If the asset is absent, that result is null and the getter throws. LoadFromGD calls Instance.FillDictionaries directly, and the end of Parser calls instance.FillDictionaries unconditionally, so both paths fail the same way. In the getter and at the end of Parser I'll guard the call with a null check. In LoadFromGD I'll drop the explicit FillDictionaries call entirely, because reading Instance already fills the dictionaries when it loads. Instead, LoadFromGD will check whether Instance is null and log "CardList asset is missing". It still goes on to call GoogleDocsLoader.Load, so the onLoadEnd callback is probably still invoked and callers don't hang.

For the "ID" row, the parser currently concatenates chassis, towers, weapons, actionWeapons and passives and runs FirstOrDefault on every ID row. The byId dictionary should already hold the same mapping once FillDictionaries has run, so I'll use TryGetValue and set card to null on a miss. One thing to check: byId has to be populated before parsing starts, and it is probably filled from those same five lists. A test should reset statics via Profile.Fresh, which now clears the instance, and confirm that loading neither throws nor skips the callback.